Our sortable binding list for card data has three problems. Searching for a row throws when the searched property is null. Removing a sort raises a change notification for every restored row. Reloading the list while it is sorted leaves the old sort snapshot and state behind. Find should tolerate nulls, removing a sort should notify bound controls once, and a reload should start unsorted and clean.

FindCore walks the list and calls prop.GetValue(this[i]).Equals(key). Any row whose property value is null throws a NullReferenceException. Switching to the static object.Equals avoids that: a null value matches only a null key, and non-null values still use their own Equals. Any other behaviour stays unchanged.

RemoveSortCore clears Items and then re-adds each row from originalList through Add. Add goes through the list's normal path and raises one change event per restored row, so a bound grid repaints row by row. I'll add the rows directly to Items and then raise a single ListChanged Reset after the sort fields are cleared. That way listeners see a consistent, unsorted state when they refresh. The reload method already clears Items directly, but it never resets originalList, sortPropDescr or sorted. After a reload, a stale snapshot could be restored by RemoveSort, or the list could wrongly report that it is still sorted. So I'll reset those three fields there too.

Tests should cover these cases. Find with a null property value returns -1 for a non-null key and finds a null key. RemoveSort raises exactly one Reset and restores the original order. Reloading a sorted list makes IsSorted false, and a later RemoveSort does not bring back the old rows.